The fee flag on reconstructed round-trip trades is named as if it meant "estimated", but it is set exactly when real fees are present, so it reads backwards. The fill and trade identifier and timestamp names are also unclear. Names should match what the values mean.

When TradeLog builds fills, each fill's fee is the reported r.Fee if it is positive, otherwise fallback times quantity. The original timestamp goes in as originalAt and its reliability flag as originalAtReliable. Each round trip then gets Estimated set to true when EntryFee is positive and the trade is either still open or has a positive ExitFee. That is the condition for fees being present, not for them being guessed, so any reader of Estimated gets the meaning inverted. EntryId and ExitId actually carry the row's Key, not a separate id. I will rename the flag to FeesKnown rather than negate the expression. Negating would keep a name that is wrong once the fallback is involved. Renaming forces every consumer of the old name to be revisited. I will also align the trade ids to EntryKey and ExitKey, and the FillInfo timestamp parameters to WallClock and Reliable.

The record and FillInfo declarations, and every caller and display that reads these members, have to change together. One edge case still needs a look: the fallback fee already makes EntryFee positive, so the flag may be true for fees that were estimated. Tests should cover an open trade, a closed trade with zero exit fee, and a trade using only fallback fees.